On the 2019 and 2020 personal tax credit forms, the share-relief validation lets a started row through when a required amount is blank. A user who enters a company name but leaves Amount Subscribed empty gets no warning. Likewise, a user who fills every field up to the investment amount and leaves that blank gets no warning. Both forms should stop the save with "Amount Subscribed is required." or "Amount of investment is required.", as the later years' forms do. This applies to both the taxpayer and spouse columns. The existing test for this behaviour should also cover these two years.

In ValidateSharesIssues on both forms, a row counts as started when any of its fields has content. The 2020 form shows this in its outer condition, which looks at company name, tax reference, the two dates, and the three amounts. Inside that block, the Amount Subscribed check and the investment check both test whether SetDoubleValue of the trimmed text is less than zero. SetDoubleValue probably turns blank text into zero, so an empty box never meets that test. Only a negative number does. As a result, the "required" messages the user should see never appear for the common case.

The fix is to make each of those comparisons less than or equal to zero. That covers the taxpayer and spouse fields for txt_amteligibleshares and txt_amtinvestunder502a on both forms. I am keeping the check in the same place and not adding a separate emptiness test on the text. One reason is that the comment in the 2019 code says the order of checks decides which message a user with several problems sees first. The other is that a zero comparison also catches a literal "0", which is not a meaningful subscription or investment either. Negative values still fail exactly as before. One side effect is that a user who deliberately types 0 now gets the "required" message. I think that is the right outcome for a row they have started.

The test StartedShareRowsAskForTheAmountLeftBlank builds control names from a row prefix. That works for the 2021–2024 controls, but the older forms use bare names such as txt_companynameself. An empty prefix would technically produce the right names, but it reads badly in the data rows. So I will pass the full company-name control instead. The sibling controls come from it by string replacement: "companyname" becomes "amteligibleshares" or "taxreference". For the date, "txt_" becomes "dt_" and "companyname" becomes "statequalydate". This keeps the existing rows correct. For example, txt_SCI_companynameself still maps to dt_SCI_statequalydateself.

I am adding two new rows, and together they pin down one failure point per form. The 2019 row sets only the company name and expects "Amount Subscribed is required." The 2020 row fills the eligible amount, tax reference and a qualification date of 1 March of the tax year, leaves the investment blank, and expects "Amount of investment is required." For that to work, the chosen date must pass the presence and range checks that come before the investment check. I should confirm this against the range logic in the 2020 form. Each row invokes the validator by reflection and asserts that BriteRel.Validate is set, and the Dialogs helper answers the message box.

The spouse branches get the same comparison change, but this test only drives the self column. Spouse coverage would need either extra rows or a parallel test. That is worth considering, since the spouse checks repeat the self checks one for one. I also need to check whether the 2021–2024 validators already use a less-than-or-equal comparison. If any of them still uses less than zero, the existing rows for those years would expose it.